When the app runs on Mono, launching it a second time starts another copy. The single-instance guard does not hold there, so two windows could drive the same machine at once. A second launch on Mono should find the running copy and stop, as it does on Windows.

Right now the entry point creates a Mutex named after Application.ProductName. It runs MainForm only when Nice reports that this process newly created, and so owns, that mutex. On Windows this works. Mono, though, does not share named mutexes between processes, so every launch sees Nice as true. I'll keep the mutex and add a second guard only when Type.GetType("Mono.Runtime") is non-null. I open a file named after the product in the temp folder and take a byte-range lock on its first byte. An IOException from opening or locking means another copy holds the lock, so I set Nice to false. I skip this when Nice is already false, because the mutex has settled that case.

The FileStream must live as long as the app. Otherwise the GC could finalize it and release the lock early, so I add GC.KeepAlive after Application.Run. The file stays on disk, and that is fine: the lock, not the file's existence, is the signal. A test should start one instance under Mono and check that a second launch refuses to run.